When a document is stored without a file name (pdoc.sNomFichier empty or null), the storage routine fails at the start, during the file-name character check, and the file is never stored. Callers should be able to leave the name empty. The document should then take the name of the file being stored.

Right now the first thing the storage method does is call BRIDATOFile.valideNomFichier on pdoc.sNomFichier and compare its length with the original. If sNomFichier is null, reading .Length on it throws a null reference error, and that error is not the BRIDATOException callers expect. Whether valideNomFichier itself handles null still needs a look. I guard the check so it runs only when a name is present. Once FileInfo confirms the file exists, I fill sNomFichier from fi.Name. I put the fallback after the existence check and not before it, so a missing file still gets the usual "n'existe pas" message.

fi.Name comes from the file system, so it cannot hold path separators. It can hold a few other characters that valideNomFichier would reject, and I accept that. The fallback runs before fi can be replaced by a converted PDF, so the name is the original file's name. Tests should cover three cases: a null or empty name stores the file under its own name, a name with a forbidden character still raises the BRIDATOException, and an empty name with a nonexistent file still fails as not found.